The plotter's selection-box events are delivered through two different extent argument types, and each subscriber reads the rectangle under a different member name. The track points view, the asset selection manager and the map range view all disagree. I want a single extent event argument type used everywhere, so the delegates and handlers line up and region selection keeps setting or clearing the active range as it does today.

Today `_map_viz_provider_GeoPlotterVisualSelectionChanged` takes `ExtentChangedArgs` and reads `SelectionExtent`. Other subscribers read the same kind of object through `ein` or `Extent`. Meanwhile `HandleExtentSelected` already uses `ExtentChangedEventArgs`. I am retyping the `OptionEventHandler` delegate to `ExtentChangedEventArgs`, so every handler wired to it has to move in step, and each one reads `extent`. I am consolidating on the type that is already in use rather than adding aliases to the old one, because aliases would leave two shapes to maintain. The region-select logic itself does not change. It only acts when `VisualPlotterMouseMode` is `RegionSelect` and the view is `Visible`. A null extent, or one with zero `Width` or zero `Height`, clears `ActiveRange`. Any other extent becomes the new `ActiveRange`.

In the same handler file, the depth-layer check reads the layer identifier through `GetLayerGuid()`. That accessor is probably going away with the argument cleanup, so I am switching it to `GetData()`. The comparison against the two `StringTable` lookups and the null-or-empty guard stay the same. I still need to find any other subscribers to these delegates elsewhere in the project. A test should confirm three things: a degenerate or null selection clears `ActiveRange`, a real rectangle sets it, and only the two listed layers trigger the per-track depth-range recompute.